When a sender's Timeout is short, the answers coming back from receivers do not count as activity, so the send can give up even though receivers are still responding. Each answer should count as activity; a receiver that later goes silent should be aborted while the others still complete.

ReadHellos drains the UDP socket while m_Udp.Available is above zero. For each datagram where ReadDatagram returns -1 and the length is at least 9 + HandshakeString.Length, it takes the receiver id and records it in m_Hellos. Nothing there touches the timeout. So an answering receiver does not push the deadline back, and with a small Timeout the transfer can probably expire in the middle of the handshake. I will call ResetTimeoutTimer as soon as a datagram is recognised as a hello. I reset on every such hello, even a repeat from an id already in m_Hellos, because any answer shows the group is still live. I also return early when Available is 0, so the method does not allocate a PacketSize + 64 buffer on every poll that finds nothing.

The tests should cover three cases. With three peers and A's Timeout set to 3000, C stays silent after answering; A must abort C and still complete with B, and B's file must match the original. A send nobody answers must end Aborted with NoReceivers. A send every receiver refuses must end AllReceiversAborted. I still need to check how ResetTimeoutTimer interacts with the per-receiver timeout, so that hellos from B cannot keep the silent C alive forever.